A return received on 29 Dec 2009 with a time of day is wrongly rejected for choosing compensation as the advance-payment return type. The error message says the ban applies from 30.12.2009 onward, so submissions on the 29th at any hour should still pass.

Today the check takes `receivedOn` from `root.MetaData.ReceivedOn`, or falls back to `DateTime.Today`. It tests `receivedOn > new DateTime(2009, 12, 29)`, which compares against midnight at the start of the 29th. `DateTime.Today` has no time part, so on that path the rule starts on the 30th. A metadata receipt timestamp can carry a time, though. Something like 29 Dec at 10:00 is greater than that midnight, so it triggers the "Za oddajo od 30.12.2009 dalje" error a day early. I could truncate with `.Date` before comparing. I prefer comparing `>=` against midnight of 30 Dec, because it states the message's cut-off date directly and needs no normalization.

The V003 and V004 validators use the same `> 29 Dec` comparison for this cut-off, so they need the same change. A test should set a Compensation return with `ReceivedOn` at 29 Dec 2009 23:59 and expect no error, then at 30 Dec 2009 00:00 and expect the error.